The server status window in the client (the Orion/Bolid, video, cash and server-info tabs) talks to the diagnostic service through the shared set of API actions. That set of action names has been brought in line with the names the diagnostic service uses, and the window still refers to the old names. As it stands, it no longer matches the action set and cannot request or route these four kinds of status. Each tab should request its data, show results and report errors exactly as it did before, under the new action names.

Today the status window works off four members of APIActions: orion_status, video_status, cash_status and servers_info. They appear in four kinds of place. The response handler uses them to pick the tab. SetServerInfo and SetBolidConfigStatus pass them to SetRequestError when the data has the wrong shape or is empty. SetRequestError branches on them to decide which collection to clear and which status text to fill. Two blocks send all four requests: one when a server is selected, and the refresh path that first calls SetTabsToWait.

The action set itself now uses bolidstatus, videostatus, cashstatus and info. In the editor that sends a one-off request, the former ObjectInfo becomes objinfo. My guess is that the member names themselves are what goes to the diagnostic service as the action string. That would explain why they read like the service's own lowercase identifiers. It still needs a check in the request-building code. Whatever the reason, the old members no longer exist, so every reference in this window has to follow.

I could keep friendly member names and map them to wire strings through an attribute or a lookup table. That would spread the change beyond this window and add a second place where the names can drift apart. Renaming at every use site is simpler, and the window's logic does not care what the members are called. So I'll do a straight one-to-one swap: orion_status becomes bolidstatus, servers_info becomes info, video_status becomes videostatus, and cash_status becomes cashstatus. No control flow changes.

Behaviour that has to survive the rename:
- The Bolid branch fills the config tree, expands the first nodes and collapses orion_status.
- The info branch calls SetServerInfo and returns.
- Only the video and cash actions fall through to the shared list handling. Any other action is ignored.
- The wait text for video or cash is hidden only after the loop finishes, so an exception in the loop leaves the error text visible.
- In SetRequestError, the info branch sets the text but leaves its visibility as it was.
- The four requests still go out independently, in the order Bolid, video, cash, info, and each one updates only its own tab.

The pairing matters here. The visual element names orion_status, video_status and cash_status stay as they are, so each new action must point at the same UI element its old counterpart did. Swapping two of them would still compile and would silently show data on the wrong tab.

Beyond this window, every use of the old member names elsewhere has to be updated. The server editor's ObjectInfo call is one known case. I'll search the whole solution for orion_status, video_status, cash_status, servers_info and ObjectInfo used as APIActions members, because string comparisons or serialized settings may also hold the old names. Whether the service really accepts the new names needs checking against its API, not assuming.

Tests should pin down several things:
- A response for each of the four actions lands on the correct tab and collapses the correct wait text.
- An error for each action shows on the matching status text.
- An unrelated action leaves the video and cash collections untouched.
- Both the selection path and the refresh path send exactly the four new actions.
- If the enum name is what goes on the wire, the request string built for each action equals the identifier the diagnostic service expects.